FieldController is hard to read and search because many of its names are misspelled: "cabage" for cabbage, "Backround", "Destoy", "Buttom", "Calcualte", "Finihes", and "aviables". There is also an unclear list name, avIemCoords. Anyone searching for "cabbage" or "Destroy" misses these places, and the typos keep spreading as new code copies them. The wanted outcome is correctly spelled, descriptive names throughout this class, including the public dolphin cabbage check, CheckDolphinMessCabages. Game behaviour must stay exactly the same.

This class drives the board. It handles gravity and refill, combo detection and destruction, the locust, mole and cannon placement, and the cabbage-butterfly routing. None of the logic is wrong, but many names are misspelled. There are the private lists _cabageButterflies and _cabages, and the helper GetCabageButterfly. The combo flow runs through DestoyCombos, MoveButtom and CalcualteFigureType. The background callback is OnBackroundLoaded, which is hooked to BackgroundHelper's OnBackgroundLoaded event. The echinus callback ends in "Finihes". Three coroutines keep candidate tiles in a local called aviablesTiles. Because of these, searching for the correct word misses real call sites, and new code tends to copy the wrong spelling.

I want to fix the spelling in place without touching any logic. I could rename only the public surface, or add correctly spelled wrappers that forward to the old names. Both options leave the class half fixed and keep two names for one thing. Almost everything here is private, so a direct rename is the cleanest route. The one exception is CheckDolphinMessCabages, which is public and becomes CheckDolphinMessCabbages. Inside this class its caller is ReportDolphinFinished. Because it is public, I have to search the whole project for other callers before I rename it. Nothing else is planned to change alongside this, so any outside caller has to be found now. It would also break the build otherwise.

Two locals get more than a spelling fix. FindRandomMoveForCabbageButterfly and the fallback branch of the waypoint search each build a list called avIemCoords. That list holds cabbage cells that do not yet contain a butterfly, so I am naming it freeCabbageCoords, which says what it holds. The aviablesTiles lists in the locust, RefreshMoles and CannonLogic code become availableTiles. They are locals, so they are independent of each other, but I keep the name consistent across all three.

The event handler needs the most care. The handler is subscribed with += in the enable path and removed with -= in the teardown path, and both must name the same method. If only one side were renamed, the build would fail. The comment in LoadBackground mentions the handler by name and should follow the rename. The comment above the handler says "subscribtion"; I can fix that wording too, but it does not matter.

There are some Unity-specific edge cases. Every renamed member other than CheckDolphinMessCabages is private or local and carries no serialization attribute in its declaration, so scene and prefab data probably do not depend on these names. I still want to quickly check for string-based calls, such as Invoke, SendMessage or StartCoroutine with a method name, and for animation events that might refer to MoveButtom, DestoyCombos or the echinus callback by text. The compiler would not catch those. The public fields cabbageButterfliesCount and cabbageButterfliesToCocoonSpawn are already spelled correctly and keep their names.

Since behaviour is meant to stay the same, the main check is a clean compile with no remaining references to the old spellings. For a regression test, I would confirm three things. A background load still reaches the handler and updates the field for the matching season. Disabling the controller still unsubscribes it, so no callbacks fire after teardown. Finishing a dolphin move with a pending cabbage destruction still runs that destruction once and clears the request. A combo cascade should also still drop items and refill the board as before.